The script that drops the generated Insert, Update, Delete and Select procedures for a table builds its SQL by pasting the raw table name. A table name containing a closing bracket or a single quote yields a broken script: the existence check or the DROP PROCEDURE statement fails to parse or points at the wrong object. Metadata-driven table names should always produce a valid drop script, so the four mc_<Table>… procedures are reliably found and dropped whatever characters the name contains.

Right now the drop-script builder appends table.Name in two different contexts for each of the four procedure kinds. The first is inside object_id(N'[dbo].[mc_…Insert]'): a bracket-delimited identifier nested inside an N'…' string literal. The second is the bare bracketed name after DROP PROCEDURE [dbo].[mc_…]. In both places the name goes in unescaped. A ']' ends the bracketed identifier early, and in the existence check a "'" also ends the string literal, so the generated batch is malformed.

Each context needs its own quoting, applied in the right order. After DROP PROCEDURE only identifier escaping applies, which doubles ']'. Inside object_id the text is first an identifier and then part of a string literal, so I apply identifier escaping first and then literal escaping, which doubles "'". That is EscapeLiteral(EscapeIdentifier(table.Name)). Reversing the order would give the same text, since each helper touches only its own character, but nesting them this way mirrors how SQL Server reads the value: it unquotes the literal, then parses the identifier. I still need to check that EscapeIdentifier and EscapeLiteral exist and do exactly this doubling. Escaping only in the literal, or only in the DROP statement, would leave the two statements naming different objects.

The same treatment belongs in all four blocks, Insert, Update, Delete and Select, so none is left inconsistent. Other builders that emit the CREATE PROCEDURE bodies probably splice names the same way and need a look. A test should generate the drop script for ordinary names and check the output is unchanged. It should also use names with ']' and "'", for example a]b and o'c, and confirm the object_id argument holds the doubled bracket and doubled quote, the DROP statement holds only the doubled bracket, and the script parses.